When the enemy a troop's attacking group is targeting dies, the attach-to-group action dereferences a null target and throws. A troop that has left its group also can't start orbiting, because orbit selection refuses to run without a group. Troops should drop cleanly out of a dead target's group and be able to form a new one when they orbit again.

In ActionAttachToAttackGroup, the branch for a troop that is still attacking reads troop.attackRangeDetector.target.GetComponent<Enemy>() with no null check. Once the barricade is dead the detector has no target, so this throws. I'll make the enemy null when the target is missing, and treat a null enemy like the same-target case by calling ResetGroup. That way the troop is sorted within its current group rather than being pushed into a reassignment path. The other option is to bail out early, but that would probably leave a stale group pointing at a dead enemy.

ActionSelectOrbitDirection already has code to create an AttackingGroup when troop.attackingGroup is null. Its outer guard, however, requires a non-null group, so that code can never run. I'll drop that requirement. The test kills the barricade with ForceDead and runs attach, which must not throw. After running the host, the troop's attackingGroup should be null. Calling orbit then should leave the troop as initialTroop of a fresh group.